On the quest screen, tapping a stage tag that is above the player's level shows "Requires level 10." but still switches the screen into stage mode. After that, Back does not close the quest screen from the tag list as it should. Back should behave as if the refused tap never happened.

PickQuestTag sets both stageTagID and displayType to DisplayType.StageData before it runs the level check. A refused tap therefore leaves the presenter thinking the stages are showing, even though the view still shows the tag list. Back then probably goes through the stage-mode path, returning to the tag list instead of closing the quest screen. The reward buttons still depend on stageTagID being set early, so that line stays where it is. Only the displayType assignment moves to after the check, beside LastStageTagId, which is already set only once the check passes. The doc comment needs to describe this split.

The test sets the player to level 5 and taps StageTag1002. It waits for the toast text, presses Back, and expects the quest root to be gone with no engine errors.